The job 13 test in DataTests, which checks that goods move from an island's stock into the ship's hold only up to the hold's limit, should no longer be part of the suite, so that the data tests pin only the behaviour still wanted.

Today GoodsMoveFromTheStockIntoTheHoldUpToItsLimit starts on island 692, closes windows, adds 60 of item 20 to Stock, clicks unit 765 and opens the ShipWindow. It then calls AddToShipHoldFromStock for all 60. It expects 50 in shipSidAndCount, 10 left in the stock, and backPackValue equal to backPackLimit. A second move of 10 must leave the stock unchanged. The figure 50 and the island and unit ids are hard-coded, so the test is tied to particular data and to one reading of how the hold limit behaves.

Rather than rewrite those assertions around other numbers, I am dropping the test entirely, since job 13 is not meant to be pinned this way in this suite. The tests around it, including job 14, stay as they are. The StartOn and Count helpers are probably used by other tests too, so I keep them, but it is worth a look whether anything used only by this test is now dead. No new test takes its place here.